Finishing a grip edit on the nailboard can crash with a null reference when no occurrence is associated with the edit. The generic property change should still be executed and recorded for undo. Related-object updates should be skipped when no occurrence exists.

At the end of a grip edit, the code calls _nailboard.InvokeRelatedObjectsOcc with occ, occ.ID and occ.GetModifySignalData(false, null) for the final EndModify pass. It builds a CmdOccMultiCmdHandler from the result and attaches it to cmdGenericProperties before _invoker.ExecuteCommand runs. When occ is null, the dereference of occ.ID throws, and the command is never executed. The property change is lost and undo gets nothing. I still need to look at how occ is obtained earlier in the method to confirm when it can be null. Probably it happens for grips that do not belong to an occurrence.

I'll wrap the related-object invocation, the multi-command creation and SetMultiCommand in a null check on occ, and leave ExecuteCommand outside it. That way the generic property command always runs, and the multi-command is only attached when occ is not null. I prefer this to returning early, which would drop the edit. A test should finish a grip edit with no occurrence and check that no exception is thrown, that the command executes, and that it can be undone. A second case with an occurrence should still revert related objects together on undo.